Some of the "image needs rebuild" bit-flag constants are also used as ordinary numbers. PSBiNE (1 << 5) supplies the 32-bit width in ROL and ROR and the growth step of the palette arrays, and VPBiNE supplies the palette strips' initial size and the block size used when loading a native VP file. Because of this, the flag values cannot be reordered or changed without quietly breaking bit rotation, palette sizing and file loading. Each use should state the number it actually needs, with behaviour unchanged, so the flags are free to change.

Today the form builds each palette strip with new PaletteArr(VPBiNE, n) for slots 0 to 6. ROL and ROR reduce the shift count with bits %= PSBiNE and shift by PSBiNE - bits. The doc comment already admits the problem: PSBiNE must stay 32 while ROL and ROR rely on it. A flag constant therefore carries two unrelated meanings. Its place in BMdiffFlg, where PSBiNE marks PalGradBox, and its use as a word width and buffer size are tied together only because 1 << 5 happens to equal 32.

The fix is to use the literal numbers where a size or width is meant. I use 32 in ROL and ROR, because they rotate a uint and that width is fixed by the type. I use 64 for the PaletteArr constructor argument. VPBiNE is probably 64, since it is the next flag after PSBiNE. I need to confirm that before replacing it, or the strips' starting size and the loader's rounding would change. One loader comment gives an example with VPBiNE = 8, which I take to be stale. I could add separate named size constants instead, but the rotation width is a property of the type and the palette sizes appear in only a few places. A literal with a comment that says what the number means is clearer than one more constant name.

The same problem appears in other places that need the same treatment. PaletteArr.add grows cVarr by GP3Form.PSBiNE and should grow by 32. GenerateSamples caps a column at g = VPBiNE and should use 64. The native VP loader allocates a throwaway buffer of VPBiNE bytes and rounds nElems to VPBiNE blocks. The throwaway buffer can go, because ReadAllBytes replaces it at once, and the rounding should use 64. In the opposite direction, the size-check code still writes raw shifts such as 1 << 2 through 1 << 5 into BMdiffFlg. Those should use the named flags (HBiNE, pB0iNE, GBiNE, PSBiNE) so that each flag is referred to by one name only. While I am in these files, the bare opt values 0, 1 and 2 in GenerateSamples and the flg values 1 and 2 in Corners and GetPlotColors should get names. I still need to search the rest of the project for other arithmetic uses of any iNE constant.

On edge cases, ROL and ROR must give exactly the same results as before. When bits reduces to 0, the shift by 32 - 0 wraps to 0 for a uint, but the mask ~(maxi_32 >> 0) is zero, so that term adds nothing. Replacing PSBiNE with the literal 32 keeps this identical. The loader always adds one extra block, so 40 bytes gives (10 / 64 + 1) * 64 = 64 words.

Tests should cover these points. ROL(0x80000001, 1) should give 0x00000003, and ROR should mirror it, with shift counts of 0 and 32 returning the input unchanged. A freshly built strip should report the same capacity as before. PaletteArr.add should grow by 32 once Filled reaches maxIndx. The VP load should compute nElems as 64 for a 40-byte file. Finally, resizing PalGradBox should still set the same BMdiffFlg bit that PGBimgChk tests and clears.